Popup screens are opened by passing bare integers such as 10, 16 or 18 to `OpenOnePopupNoButton` and `OpenOnePopupButton`. Nothing at the call site says which screen a number means. A reader has to know that 10 is the notification dialog and 18 the pause screen. A wrong number compiles without complaint and opens the wrong window.

The header bar's start, grave, step-back, rent, sale and pause flows, and every other place that opens popups this way, should name the popup it means. Which popup appears and how it behaves must stay exactly the same.

In `HeaderController`, every popup is opened with a literal first argument. The start flow passes 10 when `TotalNumberUnit()` is zero and 16 otherwise. The grave check and the step-back branch also use 10. The rent-unit path uses 19, the sale coroutine 13 after the white flash, and the pause handler 18. The other controllers follow the same habit: 7 and 9 in the gem-shop round trip, 11 for a room, 15 for the level result, 8 when the last enemy falls, and 14 for the unit preview. The long trailing argument lists already carry comments, but the one argument that picks the screen has no name at all.

The cause is simple. The popup index is an untyped int with no shared vocabulary. Each call site depends on the author remembering the table. Comments like "reopens popup 9" show that people already talk about these screens by number.

I'll refer to each screen through `PopupController.TYPE_POPUP` and cast to int at the call. The mapping is NotificationPopup for 10, StartPopup for 16, UnitFriendPopup for 19, SalePopup for 13, PausePopup for 18, StonePopup for 7, SelectUnitPopup for 9, RoomPopup for 11, LevelPopup for 15, ResultPopup for 8 and RoomShowPopup for 14. The other choice the code invites is changing `OpenOnePopupNoButton` and `OpenOnePopupButton` to take the enum type directly. That would enforce the names at compile time. But it changes two widely used signatures, and every caller, including ones I'm not touching yet, would have to move at once. Casting at the call site keeps the signatures as they are, so the rename can go file by file. Tightening the parameter type can come later.

The main risk is numeric drift. The casts only preserve behaviour if each enum member's underlying value equals the literal it replaces. If the enum relies on implicit ordering, one inserted or reordered member would quietly shift every popup. I still need to look at how `TYPE_POPUP` is declared. Explicit values, or a careful check of the ordinal positions, are what I'm counting on. Indices that no enum member covers would need a member added before those sites can switch. The arguments after the first stay exactly as they are, so only the chosen screen could change.

Beyond `HeaderController`, the same replacement applies in `SelectUnitController`, `SaleBuyController`, `RoomController`, `ShowResultController`, `ShowTextEndController`, `EnemyController` and `ShowContinueUnitController`. `ShowTextEndController` calls through `PopupController.Instance` rather than the singleton accessor. That is fine, because the cast does not depend on how the controller is reached. Anything inside `PopupController` that switches on the int, or indexes a prefab array with it, should probably be checked so it agrees with the same members. Comments that still cite numbers, such as "popup 9" and "popup 14", can stay or be reworded; they don't affect behaviour.

A test should pin the underlying value of each member used here to its previous literal: NotificationPopup is 10, PausePopup is 18, and so on. That way a future reorder fails loudly instead of opening the wrong window. A light play check of the start flow with and without units, the pause toggle, and the gem-shop round trip back to the select-unit screen would confirm the same windows appear.